In the ConferenceData equality check, the flag that tracks whether a call id from this instance appears in the other instance's callIdList is named `equa`. The name is unclear. It should read as what it means so the comparison loop is easier to follow and maintain. Behaviour must stay exactly the same.

In the Equals override of ConferenceData, when both callIdList arrays are non-null and the same length, the code loops over each entry of this callIdList. For each one it scans the other object's callIdList and sets a Boolean to true whenever an element Equals the current id. If no match turns up, it returns false. The flag is called `equa`, which reads like a clipped "equal" and suggests the two lists are equal. It actually records only whether a single id was found. I'm renaming it to `found` so the meaning is plain. The loops, bounds and early returns stay as they are.

This is a local rename, so nothing else needs updating. The inner loop still does not break on the first match, and the check is still one-directional with a length guard, so duplicates behave as before. A test should confirm that equal lists, reordered lists, lists of different lengths, a null list versus a non-null list, and a missing id each give the same result as before.